BCCsender can build and send an archive copy of a mail, but nothing lets a mail client use it. Users want to point their mail client at a local port, set in BCCsender.ini as LocalPort alongside BccSMTPIp, BccSMTPPort, BccLabel and BccMail. Every mail should then reach the real SMTP server unchanged, including 8-bit bodies. Each mail the server accepts should also produce a labelled copy to the archive address. The client must still get the server's own reply, even when the archive copy is refused. Both outcomes should be written to BCCsender.log, so nothing is lost silently.

The namespace already has what the archive copy needs. BccConnectInfo holds the server address, port, label and archive address. DataComm4BCC is built from a client-side and a server-side SocketSR plus the connect info, and its bccSend takes an Envelope and returns a negative value on failure. StatusMachine4Send tracks the copy's RSET, MAIL, RCPT and DATA phases. Nothing drives these from a live client, so the missing piece is a listener that sits between the mail client and the server.

I plan a small job class. It holds a TcpListener on the loopback address at the configured port. A background thread accepts one client, opens a connection to BccSMTPIp:BccSMTPPort, relays the session, and only then accepts the next client. Handling one client at a time keeps the shared ErrorMsg and the single log file simple; a thread per client would need locking I do not want yet. Stopping the listener makes AcceptTcpClient throw, and I treat that as the signal to leave the loop. Form1 has to read the settings from BCCsender.ini, start the job, and stop it when the form closes.

The relay passes each client line to the server and reads the complete reply. A reply can span several lines, so I keep reading while the fourth character is "-". On MAIL FROM I start a fresh Envelope and take the sender from between the angle brackets, so parameters such as SIZE=100 are ignored. When DATA gets a 354, I forward message lines to the server and store them in the envelope until the line is exactly "." followed by CRLF. I then read the server's verdict. If it starts with 250, I call bccSend before passing that reply to the client. Doing it at that point means the client is still waiting, so no QUIT or next MAIL FROM can interleave with the copy's commands on the same server connection. The phase table starting with RSET suggests the copy is meant to reuse that connection rather than open a second one, though DataComm4BCC probably deserves a second look. If the server does not answer DATA with 354, its reply simply passes through.

There are several edge cases. The client may hang up mid-command or mid-message; ReceiveDATA then returns Nothing and the session ends quietly. The server may close the connection; reading its reply throws an IOException, which runSession logs as a failed session. A failed archive copy is only logged, and the client still gets the original 250, because the real mail was delivered. SocketSR maps each byte to one character (ISO-8859-1), so 8-bit bodies pass through unchanged.

For logging, I write the session start, the server's verdict for each mail with its sender, and whether the archive copy was sent or failed. writeLog("BCCsender.log") runs before the client socket is closed. That way a client that sees the connection close knows the log is already on disk.

Tests should start the job through Form1 with an ini that points at a fake SMTP server. One mail with an accented body should arrive twice at the server: once unchanged to the recipient, and once to the archive address with the label in the Subject. The client should see 250 and then 221 for QUIT. The log should contain the "mail from" line and the "archive copy sent" line. A second test makes the server refuse the archive RCPT. There the client must still get 250, the server must hold only one mail, and the log must say the archive copy failed.